Two things in the overlay need fixing. First, once the AutoUB GUI message box has been closed with its button, a later Save from the CLI window updates the message text, but the box stays hidden, so the save path never appears. It should reopen on every Save, the same way Import does. Second, a full-HD background image (1920x1080) does not reach the texture whole: only part of its pixels get uploaded. Backgrounds of any ordinary size should load completely. Both fixes need tests in the overlay suite.

Today `AutoUB_CLIMenubar.OnClickSave` looks up the GUI window's menubar and assigns only `menu.messages`. The box's visibility is `m_open`, and once the user closes the box that stays false, so later saves write text nobody sees. The fix is to set `messages` and `m_open` together, which is what Import already does. The test's save check already asserts the message text. I will extend it: let the box settle for a few frames, then click its close button and assert `m_open` is false. Then save again through the dialog and the Save button, and assert the box is open. The close button sits at the right of a centred box as wide as its text. So I measure the text with `ImGui.CalcTextSize` inside a window and click at 800 plus half that width, minus 12, at y 409.

The background problem is in `BackgroundLoader`. `LoadIcon` decodes with the default ImageSharp configuration. The texture upload then takes only `GetPixelMemoryGroup()[0]` and assumes it holds all Width*Height pixels. ImageSharp splits buffers past about 4 MiB, and 1920x1080 at 4 bytes a pixel is well past that. So only the first chunk is uploaded, and the rest of the image is lost. One option is to copy every segment of the memory group into one array at upload time. Instead I will decode with a cloned configuration that has `PreferContiguousImageBuffers` set. That keeps the upload a single buffer as its comment already expects, and it leaves `Configuration.Default` alone for other users. The comment at the upload should then say where that guarantee comes from.

The background test must show the whole image arrived, not just the right dimensions. I will write a red 1920x1080 PNG whose bottom row is blue into `AssetsFolderPath` as PrincessStudio.png. Then I clear `isBgLoaded`, run two frames, and read the texture back with `Direct3D11Device.TryGetPixels` on `bgImageView`. The asserts: the size is 1920x1080, the last two pixels are blue, and the pixel just before the final row is red. A truncated upload would fail the bottom-row check. Reading the bytes as RGBA order follows from the Rgba32 upload.

Both tests rely on screen coordinates and frame counts, like the rest of the suite. They also need `DearImGuiInjection.Backends` and ImageSharp's `PixelFormats` in the test file's usings.